Element type lookups across the codebase use inconsistent enum names (AssetType, DeviceType, ElementType.TRANSFORMER/SWITCH/Xfmr). These are being unified under one ElementType naming. This analysis code still passes AssetType when finding a node's distribution transformer and switch, so it needs to follow the unified names and keep building.

In the phasing analysis, two places ask a node for an attached element. One casts node.ContainsElmt(AssetType.DistributionTransformer) to DistributionTransformer and compares its phase count with the node's attached phasing. The other casts nd.ContainsElmt(AssetType.Switch) to Switch so it can check for an open point. The element type enum is being consolidated so that ElementType, with members like DistributionTransformer and Switch, is the one name everywhere, as in the other analysis and cleanup code. These AssetType references are left over and probably will not compile once the old name goes.

The fix is just a rename to ElementType.DistributionTransformer and ElementType.Switch. Nothing else in the logic changes, and the null checks after the `as` casts stay as they are. Still to check: that these members map to the same underlying values the old enum had, so ContainsElmt finds the same elements. A test should confirm that a transformer with fewer phases than its node is still found, and that an open switch on a two-line node is still treated as an open point.